The island grid bounds code clutters its min/max clamping with explicit float casts that add nothing, and similar noise such as an unused computed value sits elsewhere. I want these spots tidied so the logic reads plainly, with no change in results.

In the block that tightens mes, each branch looks up sides[ordering[uz]] at int.MinValue or int.MaxValue. It then feeds the value, sometimes negated, into Mathf.Min for mes.y or Mathf.Max for mes.x, wrapping it in (float). The mes components are floats, so Mathf.Min and Mathf.Max already take float arguments. If the lookup yields a float, the cast does nothing. If it yields an integer, C# converts it to float implicitly. Either way the cast is noise. In the negated case the cast applied to the already negated value, so dropping it does not change the order of operations.

I keep the parity checks on ordering and the choice of key exactly as they are. I only strip the casts. Casting before negation would be a different change and is not the goal. A test should pin the resulting mes.x and mes.y for a few orderings and check they match the current output. The same cleanup spirit covers the unused divideEnd in the pricing code, which should go without touching the returned price.